The microgame character's tuning numbers are scattered as bare literals across several files: the 15-second teleport cooldown, the four-entry stage page, the 30-second attack recharge, the 3-second scroll cursor lifetime, the half-second pass extension and the 2-unit cursor spacing. Changing any of them means hunting every copy, and some copies must agree. The stage page size, for example, is used both to build keys and to reject oversized pages on the client. I want each of these values defined once, in one shared place, so balancing is a single edit and paired values cannot drift apart.

Today the controller hardcodes 15f twice when a teleport succeeds: once for `stageReady` and once for the `StageCooldown` that is synced to clients. The literal 4 also appears twice. It computes `Keys[i]` as `Page*4+i` when building a page, and deserialization throws "Oversized stage page" when the count byte exceeds 4. Paging itself already goes through `MicroRules.StagePageLength`. That makes `MicroRules` the natural home for the rest, because the page size the server slices by and the bound the client enforces are one fact stated in several places. If they diverge, either keys point at the wrong stage entries or legitimate pages get rejected. I still need to check whether `StagePageLength` uses its own literal 4 internally and switch it to the shared value too.

I prefer named constants in `MicroRules` over a config file or serialized fields. These numbers are game rules that both server and client must agree on, and a runtime-configurable value would need syncing. A static constant keeps behaviour identical and compiles to the same numbers. The same reasoning covers the other files. The attack skill's `baseRechargeInterval` (30), the scroll trail lifetime passed to both `expires` and `TrailVisual` (3f), the per-pass dash extension (0.5f) and the cursor spacing (2f) all get shared constants. The spacing occurs four times in one block: the threshold check, the floor division, the per-cursor offset and the carry-over. All four must move together, or the carried remainder stops matching the spacing.

One edge is worth care. The 30f upper bound on `gap` in the scroll state is a separate teleport-detection threshold, not a tuning value of the same kind, so I leave it literal. Comments that quote "four entries", "3 seconds", "half a second" and "2 units" will go stale if someone retunes. I'll probably reword them to refer to the rule rather than the number. The attack constant must also suit a float recharge field.

Tests should pin the constants to their current values so this stays behaviour-neutral. They should check that page keys equal page times page size plus index. Deserialization should accept a full page and reject one larger. A gap of 5 should still yield cursors at 2 and 4 with 1 carried over.